Switching the device on or off through the driver call does nothing useful, and reading its status always comes back as OFF. The setter puts the on/off value into the wrong buffer, and the status reader reads the wrong buffer after the call. Setting the switch should actually send the chosen value to the driver, and reading it should report the state the driver returns.

Both routines build a 4-byte inbuf and a 4-byte outbuf and pass them to device.DeviceIoControl with the control code from device.LAST_CODE(628). The setter currently writes writeVal into outbuf as little-endian bytes and leaves inbuf zeroed. That means the driver probably only ever gets zeros as input. The status reader has the mirror problem. When the call returns 1, it assembles the result from inbuf, which the caller itself zeroed and the driver is unlikely to fill. So the result is 0 every time, which reads as OFF. The cause is simply that the two buffers are swapped: input belongs in inbuf and output comes back in outbuf.

The fix is to write writeVal's four little-endian bytes into inbuf in the setter. In the reader, the uint is built from outbuf while keeping the existing rule that any return other than 1 gives 0. I also correct the comments so they name the right buffer. The byte order and the call signature stay as they are, so callers need no changes. The DeviceIoControl wrapper probably still needs a look to confirm it sends inbuf and fills outbuf. A test against a fake device should pin down three things: a set of 1 arrives as {1, 0, 0, 0} in the input buffer, a returned outbuf value is decoded correctly, and a non-1 return yields 0.